Packing a real transfer's box does not work. From the transfer's box list, opening a box in the per-box packing screen fails with "No se pudo recuperar la caja …" and the dialog closes, because that screen only knows wholesale order boxes. Packers need the same screen for transfer boxes. It should scan products in and out, reject products that are not in the transfer, and refuse to pack more than the transfer carries. Wholesale order boxes must keep working exactly as they do now. After closing the screen, the transfer's box list should show the updated counts.

Today frmEmpaqueProductosPorCaja receives a box id and a branch, and calls caja.RecuperarRegistro on it. That looks only in pocketpc.solicitudes_empaque_cajas. If the lookup fails, caja.CajaID stays null and the Load handler shows the error and cancels. Every later step assumes an order. Sumar checks the product against DevuelveCantidadProductoTotalSolicitado and DevuelveCantidadProductoTotalEnCajado for caja.SolicitudID, then inserts or increments by sCajaID. Incrementing also uses the row's detalleid. Restar goes through RestarProductoEnCaja the same way. The transfer box screen already opens this form with the selected item's Tag. A box from pocketpc.cajas is never found, so the dialog dies at once.

I could write a separate form for transfer boxes. But the scan flow, the Restar mode and the detail grid are the same, so I will keep one form and let the box id choose the mode. In the constructor I first query pocketpc.cajas for that caja_id, only where numerotransferencia is not null. I left-join public.transferencias on the transfer number and origin branch to get codigo_empleado_empaco. I compare caja_id::text against the string parameter, so a non-numeric id simply finds nothing and does not raise a cast error. On a hit I keep the numeric box id, the transfer number and the packer. I set the title to "Caja #… - Transf. …" and load the detail. On a miss I fall back to the existing order path unchanged. Load then fails only when neither the order box nor the transfer was found. The transfer check runs first, so an id that exists in both tables would be treated as a transfer. I accept that, but I should check whether the two id ranges can overlap.

In Sumar, the requested amount for a transfer comes from CajaEmpaque.devuelveCantidadTransferida by transfer number. The already-packed amount comes from DevuelveCantidadProductoEmpacadoTransferencia, which I call with the box id. I still need to confirm that this helper adds up across all of the transfer's boxes, the way the order version does across the order. If it only counts this box, the limit would not hold. The "not in" message should name the transfer instead of the order. Inserting needs the branch and the packer, because pocketpc.cajas-side detail probably records both. Incrementing and subtracting work by product and box id, so the row's detalleid is not needed there. The Restar pre-check against the row's quantity stays as it is for both modes.

Some edge cases. A transfer with no packer yet gives an empty string from DBNull.ToString, which reaches the insert as is. Any exception in the lookup shows an error and falls back to the order lookup, which will then also fail and cancel. CargarDetalleCaja goes through pocketpc.ft_devuelve_detalle_caja_empaque. I need to verify that the function returns transfer box lines for a pocketpc.cajas id, since the grid depends on it.

Other places must change too. The transfer box screen currently reloads with CargarCajas(iSolicitudID) after this dialog closes. It should rebuild its transfer list from the transfer number instead, or the counts will stay stale. The class summary should describe both kinds of box.

Tests should drive the form through txtCodigoBarra and the Enter key. For a seeded transfer box, they should check the title, an insert, a second scan incrementing the same row, and a product outside the transfer being rejected. They should check that going past the transferred quantity is refused with the solicitado/empacado message, and that Restar lowers the quantity. An order box should still load and pack as before, and an unknown id should still cancel.